The clone method of the PKCS#11 connection parameters declares its new object as the general EvdeLia.IProviderParams interface. It then has to cast back to PKCS11ProviderConnectionParams four times to copy searchWith, keyType, mechSign and mechHash. This is noisy and easy to get wrong. The method should read plainly and behave exactly as it does now.

Right now the clone builds a PKCS11ProviderConnectionParams from _dllName, or from the fixed dispatch.dll path when that is null. It stores the result in a local typed as EvdeLia.IProviderParams. Handle_Type and Type are set through the interface. The four PKCS#11-specific fields each need their own cast back to the concrete class, even though the object was created as that class a few lines earlier. The casts can never fail. They only exist because the local's type is too broad.

I'll declare the local with var, so it takes the concrete type. The fields can then be assigned directly. I'm not adding a separate downcast variable, because that would keep two views of the same object for no benefit. Handle_Type and Type should still resolve on the concrete class, since it is assigned to the interface-typed local today. That is probably true, but I'll confirm it compiles. Returning pars still satisfies the method's declared return type through the implicit conversion. Behaviour doesn't change, so no new test is needed. An existing clone test, if there is one, should still show that all six fields and the DLL path carry over.